From the asset details screen, opening "schedule new service" or an open service's details does not carry the current asset over. The target screens seem to get an empty asset id, so they cannot load or save against the right asset. Both screens should open with the correct asset.

On this page, the subscribe-then-navigate path that runs when CanAddServiceFlag is set calls ShowViewModel for ScheduleNewServiceViewModel with an anonymous object keyed AssetId. The open-service branch passes assetService, AssetId and AssetCode to OpenServiceDetailsViewModel. MvvmCross binds these keys to the target's Init parameters by name, and the matching is probably case-sensitive. If the receiving parameter is assetId, the capitalised key never binds and the value stays at its default. I am renaming the key to assetId at both call sites. I am not making the lookup case-insensitive in a shared bundle or navigation layer, because that would change binding for every screen.

I still need to check each target's Init signature. AssetCode keeps its casing, and assetService is already lowercase. Related call sites elsewhere get the same key alignment, in both directions. A test should navigate from asset details and check that each target view model receives the same non-empty AssetId. For OpenServiceDetails, it should also cover an asset with no scan code, where AlternateCode is passed.